The 辅助明细账 (element detail book) screen lacks test coverage for three things users rely on. Double-clicking a line should open the voucher behind it. 预览 should print the book, and once B5 is chosen it should use the B5 template instead of A4. 导出 should write the grid to a file. Today a regression in any of these would go unnoticed until a user hits it. I want an automated test that exercises all three paths end to end on the real form. It should check the opened voucher number, the printed title and line content, and that the export file is not empty.

The existing tests cover opening the form and the 辅助总账 behaviour, but nothing drives the detail book's double-click, print or export. I will add one fact that follows the same pattern as its neighbours: Setup, accept the OK prompt, open SEBookForm and apply Settings. The voucher with credid 9901 needs a credential type, so I set its credtypeid to type code '01' for acctid 1 with a scalar update and then refresh. Without that, the voucher form it opens probably has nothing sensible to show. I queue a handler that reads lblCredNo from the FMCredenseForm and closes it, double-click row 1 of grdBalance, and assert the number is "9901".

For printing, the book templates have to exist on disk. I reuse BookTests.ProgramTemplates with "fzmxzA4" and "fzmxz5", and delete what it makes in the finally block. Clicking b5ToolStripMenuItem should uncheck the A4 item, which I assert before I preview. PrintTests.Preview gives the rendered lines. The first line should be the title "项目支出", and some line should carry both "9901" and "500.00", so the voucher amount really reaches the page.

For export, I answer the save dialog by putting a temp .xls path in its editable ComboBox and pressing Save, then confirm the OK message. After the host run I assert that the file length is greater than zero. The finally block cleans the database and removes both the templates and the export file, so a failing assertion leaves nothing behind. The random suffix keeps parallel or repeated runs from sharing a file.